A few spots in this static media/appearance helper class have redundant code that analyzers flag: a `== true` comparison on a bool, a verbose `iterator = iterator + 1`, and a null-conditional on a collection we already use unconditionally. Tidy these up so the warnings clear and the code reads plainly, with no change in behavior.

`GetModule<T>` compares the result of `AllModulesInternal.TryGetValue` against `true`. That method already returns a plain bool, so the comparison adds nothing. The stream search loop advances `iterator` with `iterator = iterator + 1`, which is just the long form of `iterator++`. When an element is removed, `AllMediaInternal` is used directly through `Remove` just before, and then again inside the ternary. So the `?.` in `AllMediaInternal?.Count == 0` is misleading. If the collection were ever null, the earlier call would already have thrown. And a null there would make the comparison false and index into null anyway.

These are cleanups with no change in meaning, so I keep them small rather than reshaping the methods. For each one, the new form gives the same result as the old one on every non-null input. Existing tests should pass unchanged. The one worth pinning down is that removing the last element sets `SelectedMedia` to null, and that removing one of several selects the last remaining element.